EDD code keeps several separate copies of the enum-to-XML-code lookup: the EDD converter has a code getter and its own code-to-value search, and the WPF converter has a private reverse lookup. They can drift apart. One shared helper in Logic.Utils should serve both directions, with callers and tests using it.

Right now EnumCodeHelper.GetCode only forwards to EnumHelper.GetXmlCode. Its conversion method searches literal fields by hand for a matching XML code. The generator's value converter has its own private FromCode, which walks Enum.GetValues and compares codes. So the reverse lookup exists twice, in slightly different forms. I'll add a single FromXmlCode(Type, string) to EnumHelper. It returns the code itself when the target is string, and null when no field has that code. That lets each caller keep its own failure policy: the EDD converter throws its ArgumentException with the same message, and the WPF converter falls back to Binding.DoNothing. I'm choosing public static fields over Enum.GetValues so the lookup uses the same field-based GetXmlCode path as the old EDD code.

Once GetCode is gone, every caller has to switch to EnumHelper.GetXmlCode. That covers the trader-list mapping and this test, which still has to produce "4", "7", "9", "10" for TaxNumberTraderTypes. The test says Logic.Utils.EnumHelper in full, probably to avoid a name clash. I'll also drop the unused usings in the process managers. Tests should pin three cases: a known code round-trips, the string target passes the code through, and an unknown code gives null.